The investment-rights XML in the consolidation page is built by plain string concatenation. A firm name or a consolidation item name that contains markup characters such as &, < or > makes the XML malformed, so the grid or whatever consumes it fails. Names with these characters should come through intact and the XML should stay well formed.

GetInvestRightXmlByDataSource joins tags and raw values into strXml. Each entry of itemNameArray goes straight into a <col> element, and each farmName goes into <Name> inside <Firm>. The method's own summary already notes that there is no escaping. A name like "A&B Co." yields an unescaped ampersand and breaks the whole document. Rewriting the method to use XmlWriter or XmlDocument would be the thorough fix, but it would touch every line of a long concatenation routine. Wrapping only the two free-text values in System.Security.SecurityElement.Escape is smaller and keeps the structure as it is. That call escapes <, >, &, " and '.

The numeric values, investValue and the computed totals, are probably safe to leave as they are. The fixed "权益合计" literal needs nothing. I will update the summary so it describes the new behaviour. One thing I still need to check is whether the consumer decodes entities, or whether it currently pre-escapes names itself, which would cause double escaping. A test should feed item and firm names containing &, < and quotes. It should assert that the result parses as XML and that the parsed text equals the original names.